When a newer Caldaren version is found, the user can only get it from the browser and has to download and run the installer by hand. When the update's checksum is signed, the program should fetch the installer itself, verify it, and offer to install it right away, skip this version, or be reminded later. It must never close the window while the user is in the middle of work; in that case it should just point to the downloaded installer. A failed download should still leave the browser route open, so nobody is left without the update.

Right now the update controller can tell the user about a newer version. `Show(update)` offers it in the browser, and `OpenInExplorer` can reveal a file. `UpdateInfo` now carries `Sha256` and `CanInstallAutomatically`, and `UpdateDownloader.DownloadAsync` returns a verified installer path. What's missing is the controller flow that uses them. I'm adding an `InstallAsync(update)` that downloads, decides whether it's a good moment, asks the user, and launches the installer.

The download can fail in several ways: network errors (`HttpRequestException`), cancellation or timeout (`TaskCanceledException`), disk errors (`IOException`, `UnauthorizedAccessException`), or a checksum mismatch (`InvalidDataException`). In every case I set an error status and fall back to `Show(update)`, so the browser offer is still there. Only the mismatch goes to `App.Log`, because it points at bad update data rather than a flaky connection. `DownloadAsync` throws `InvalidOperationException` when there is no checksum. I leave that uncaught on purpose, so the caller has to route here only when `CanInstallAutomatically` is true. That call site still needs a look.

Two checks can overlap, so an `_installing` flag, reset in `finally`, stops a second download from starting. If `_host.WorkInProgress` is set, closing the window would lose work. In that case I only set a status and open the installer's folder, and only once per session through `_folderShown`; otherwise every periodic check would pop Explorer again. The downloader reuses a verified file, so a later check won't refetch it. Otherwise the user sees a Yes/No/Cancel box. Cancel stores `SkippedUpdate` and saves quietly, and No just returns. Yes starts the installer through the shell, then closes `_host.Owner` so the installer can replace the program's files. If the user declines the elevation prompt, that surfaces as a `Win32Exception`. In that case I keep the window open and reveal the installer instead.

The class also needs the `_installing` and `_folderShown` fields, a `DownloadHttp` client and an `UpdateFolder`. Startup should probably call `UpdateDownloader.CleanUp` with the running version. The dialog-driven path is hard to unit test. Tests should focus on the downloader:
- a file already on disk with the right hash is returned without a request;
- a mismatch throws `InvalidDataException` and leaves no `.tmp` behind;
- `CleanUp` removes folders whose version is not newer than the current one and ignores folders that aren't named as versions.